The blocked-form workflow dialogs still use old completeness stage names: Reviewed, Submitted and Ready. The rest of the app now speaks of Issue, Complete and Submit. So the dialogs check and open stages that no longer line up with what the action view models pass in and what magic mode understands.

When submitting is optional and the submit stage is the one blocked, the user should get the "finish in records system / review / cancel" choice. Review buttons should open magic mode at the submit stage, or at the issue stage for victim receipts. That keeps the dialogs in step with the stages the forms actually report.

Today the dialog helpers tie their behaviour to three stage values. ShowRequiredMagicModeMessage and its sibling offer the continue path only when blockedStage equals CompletenessStage.Reviewed; any other value falls to the blocking message. ShowBlockSubmitOptionalMessage's review button opens magic mode at CompletenessStage.Submitted. The optional-online dialog's CompleteAction does the same. ShowBlockIssueVictimReceiptMessage opens at CompletenessStage.Ready. The header comment and the inline comments describe the same stages, including the routing example "blockedStage Reviewed".

The callers are moving to a smaller stage vocabulary. The base magic-mode action now treats Submit as the optional stage in HasOptionalIncompleteFields. It passes CompletenessStage.Submit where it used to pass Optional, and it opens online submit review at Submit instead of Online. The form magic mode subtitle switch now keys on Issue, Complete, Submit and CompleteOrSubmit. GenerateRequiredMessage maps All where it used to map Initialize. So a caller passing Submit would never equal Reviewed, and the optional finish choice would never appear. A review button asking for Submitted or Ready would point at a stage the magic mode subtitle no longer recognises. The fix is to speak the same language: compare against Submit in both continue-offering branches, open review at Submit for the submit paths, and open it at Issue for the victim receipt path.

I could instead switch the comparison to a flag test such as HasAnyFlag(Submit), which the new partial uses elsewhere. I am keeping the exact equality. The new required-message call passes Form.BlockedStages & FormAction.CompletenessStage, which can be a combined value. If Submit is blocked alongside another stage, the user still has required gaps, and offering "finish in records system" there would be wrong. Equality means only a lone blocked Submit stage gets the optional offer, and anything combined goes to the blocking path. That is what the method comments already promise ("Any other stage blocks completion").

The edge cases sit mostly in the switch on submitSpec.Mode and Type. Combinations that match no case still fall through to the stage-blocking message. That message is built from GenerateRequiredMessage, which returns null for unlisted stages, so a combined stage value probably yields a null message there and still needs a look. ShowBlockSubmitOptionalMessage keeps opening review at the submit stage no matter which stage was blocked. cancelAction stays nullable and passes straight through to the cancel button. The navigation keys "form", "ContinueAction" and "CompleteAction" must stay exactly as they are, because OptionalOnlineMessageViewModel.OnShown reads them back.

Besides the code, every comment here that names a stage has to follow: the file header, the routing example, the continue-offering note, the summary on ShowBlockSubmitOptionalMessage, the victim receipt note and the optional-online note. The sibling changes in the citation action, the base magic-mode action and the magic mode view model already move the same way. Other uses of the retired names elsewhere in the project probably need the same treatment and should be searched for.

A test should pin down the routing behaviour. With Mode Optional, Type Online and blockedStage Submit, the call should reach ShowOptionalOnlineMessage and its finish/review/cancel dialog. With a required mode, or a stage other than Submit, the only way forward should be error review. Given exactly Submit, the optional branches should show the three-button dialog, and given Submit combined with another flag they should not. The review buttons should request magic mode at Submit for the submit paths and at Issue for the victim receipt, with the passed form id and complete action.